Stopping a program by its executable path has a side effect: it launches the program briefly before stopping it. When the executable can't be found from the current directory, the stop can fail outright. Asking for the processes running in a folder that can't be listed quietly returns an empty result, as if nothing were running there. Stopping a program by path should never launch it. A folder that can't be listed should be reported as an error. The tests should cover both.

Today, stopping by path calls ObtemNomeDoProcessoPorNomeDoExecutavel only to learn the process name. That starts the executable once and kills it. It also depends on resolving the path, so from another current directory the stop probably fails. RestartProgram already takes the name from the file name without its extension, so I'll do the same in StopProgram and drop the launch. ObtemOsProcessoEmExecucaoNumUnicoDiretorio has an empty catch, so a missing folder looks like an empty folder. I'll rethrow as an Exception with the method name in the message. The existing test that expects an empty result for "nao_existe" has to become Assert.Throws<Exception>.

The test also relies on termination being prompt. Kill doesn't wait, so StopProgram should wait up to 10 s before reading HasExited. RestartProgram should likewise wait for the old instance, bounded by what remains of its timeout. While I'm here, the name helper ignores its argumentos parameter, and the Close in the other file is skipped behind a PeakVirtualMemorySize64 check; both need a look. The new test starts the program, waits for it to run, changes Environment.CurrentDirectory to the temp path, stops it by path, and asserts the original id terminated.